Registering, unregistering and raising transmission receiving/received actions are not reliably synchronized. Some paths lock a table other than the one they modify, so a handler can be added or removed while the table is being read or changed, and collections can be corrupted or enumerations fail. Separately, the method that signals completion events throws if communication was never started or has already stopped. Every register, unregister and raise operation on a given action table should be mutually exclusive, and signalling should quietly do nothing when no worker is running.

Right now the two register methods for receiving actions, the generic one and the Type overload, lock on the SyncRoot of `_transmissionReceivedActions` while they modify `_transmissionReceivingActions`. A comment justifies this by saying both tables share one lock. The unregister methods do not follow that idea either. Both Type-based unregister overloads lock `_receivingWrappers` and then modify the action tables. The two generic unregister overloads lock only `_receivingWrappers`, even though they also change `_transmissionReceivingActions` or `_transmissionReceivedActions`. So a register and an unregister on the same table can run at the same time, and so can an unregister and a raise.

I want a simpler rule: each action table is guarded by its own SyncRoot, and every path that touches that table takes that lock. Keeping one shared lock for both tables and fixing only the unregister paths would also work. But it serializes unrelated receiving and received traffic, and it does not match what the raise path most likely does. I still need to confirm that raising takes the SyncRoot of the specific table it enumerates, because the rewritten comment will say so.

The generic unregister overloads touch two collections, a wrapper table and an action table. They have to hold both locks, and I nest the action-table lock outside the wrapper lock. That order must be the same everywhere, or I risk a deadlock. I need to check the generic register path, which also updates a wrapper table before its action-table block. If it nests the locks, it must take them in the same order. If it takes them one after another, there is no ordering issue. The Type-based unregister overloads do not use wrappers, so they only need the table lock.

The second problem is in the method that ends by calling `ExecuteCompleteEventsResetEvent.Set()`. Its comment admits that the call throws when communication was never started or has already stopped, because the event is null then. The event can probably also be disposed during shutdown, which would throw `ObjectDisposedException`. Neither case is an error: no worker is waiting, so there is nothing to wake. I use a null-conditional call and swallow only `ObjectDisposedException`. I am not adding a lock around it, because the signal is only a wake-up hint, and losing it after the worker has ended is harmless.

Tests should register and unregister handlers for the same type from several threads while transmissions are being raised. They should check that no collection exceptions occur and that the final handler set is what the test expects. The tests should also cover a Type-overload register running alongside a generic unregister, with no deadlock. For the signalling change, a test should trigger the method before communication starts and again after it stops, and check that no exception escapes.